Reusing one RegExpression object for several runs gives wrong output. If RunEthnicity and then RunGender are called on the same instance, the gender file should hold only its own gender lines, with no ethnicity (_P1E) entries, and it should have exactly 25 lines. Calling RunGroup twice on one instance should still produce a correct Group.txt. The Q16 total lines in the group output should also be written as a plain sum of the age bands, not wrapped like the Q1 totals. Callers reasonably expect one object to run several jobs cleanly.

The existing test only passes because it creates a fresh RegExpression for each run, so it never exercises state that lives on the instance. My guess is that the class keeps its generated lines, or the matches it works from, in fields that are never reset between runs. When RunGender follows RunEthnicity on the same object, earlier content probably carries over into RegexGender.txt. RunGroup called twice may duplicate its output or otherwise break in the same way. I still need to read the class to see exactly which collections persist. The fix I prefer is to have each Run method start from clean state, either by clearing those fields or by building its data locally. Making every caller create a new instance would only hide the problem, because the class itself would stay unsafe to reuse.

For the group output, Q1PFL totals are written as VALUE(...) of the summed bands, and Q16AGA band lines use VALUE as well. The Q16 total should instead be a bare sum that runs from the 1619 band through to the o65 band. That probably means the total-line builder needs a separate branch for Q16, not one format shared by every question. I have to be careful not to change the Q1 totals, the Q10 averaging form, or the Q16 1624 band line, since the existing assertions still pin down all three.

The tests should run both jobs on one instance. For gender they should check that the expected DIVIDE line is present, that the file has exactly 25 lines, and that no _P1E line appears. For group they should call RunGroup twice on one instance and still find every expected line, including a Q16 total that starts with the 1619 term and ends with the o65 term. The 25-line count is what actually catches leftover lines, so that assertion matters most.